The sales, purchasing and subcontracting document-generation flows fill their source and simulation lines from query rows through a general utility. They should all use the same row-filling implementation as the customer pickup importer, so every flow builds lines from a data row in one consistent way.

Right now each generation loop calls UtilityGestionale.FillEntityFromDataRow twice per DataRow. Here the two calls fill the new RigaDocumentoOrdineDaCliente and a RigaDocumentoGenerazionePackingList. Each call passes the entity, the row, the 1-based position (Rows.IndexOf(row) + 1) and mProprietaEscluse. Other files name the same helper in slightly different ways: bare, Common.-prefixed, or Pellarex.Common.-prefixed. I want all of them to go through Pellarex.Trasporti.ImportatorePerRitiriClienteEngine.FillEntityFromDataRow so there is a single behaviour to maintain. I am writing the class name out in full at each call site. That avoids adding using directives and avoids any clash with the Common-qualified spellings.

The arguments stay exactly as they are: the same entity, the same row, the same 1-based index and the same excluded properties. Both entities built from one row must still get identical values. The Trasporti method's signature and semantics still need a look to confirm they match. I also need to check that the Vendite, Acquisti and Terzisti projects can reference it. Any remaining callers of the old helper elsewhere should be found as well. A test should take a two-row table and check that both lines for each row carry row numbers 1 and 2 and leave the excluded properties unset.